The colour fade routine refers to its start theme as `@from`, an escaped identifier that reads oddly and is inconsistent with how `to` is written. It should read as a plain parameter name so the fade code is easier to read. Behaviour must not change.

The fade loop calls `ColorThemeData.Lerp(@from, to, time / duration)` on each step. It advances `time` by the nominal `interval`, not by real elapsed time, and once `time` is no longer below `duration` it finishes with a final `Lerp` at 1, so the fade ends exactly on the target colours. The `@` prefix only escapes a name. In C#, `from` is a contextual keyword used in query expressions, not a reserved one. Outside a query it is a valid plain identifier, so `@from` and `from` bind to the same variable. The prefix is probably left over from caution or tooling, and its origin is unclear.

I'm dropping the prefix at both call sites so the code reads naturally. The parameter declaration probably sits above this region and should get the same cleanup if it also uses `@from`. I'll check it, and check for any other uses in the method. The compiled output is identical, so no behaviour changes. No new test is needed beyond the existing fade behaviour still compiling and passing.